In the business cashier, two things are still missing. The receivables pay window shows each pay, but not which receivable it collected. It should list the pay together with its line. On the supplier prepaid side, only paying a prepaid works. A cashier also needs to take part of a prepaid back (取预付), and the supplier current account should reflect that reduction in its advance and balance figures.

Today the receivables pay form has a dgvReceivablesPay grid that shows each pay with its PaySum. It gives no view of which receivable line a pay settled. The test already collects 800 and checks that amount in that grid. I want a detail grid, dgvReceivablesPayDetail, with a DetailPaySum column. Selecting a pay should show the receivable line it collected with its amount, 800 in the test. Keeping the summary grid and adding a detail grid, rather than putting line columns into the pay grid, fits the case where one pay might probably cover several lines.

For suppliers, the prepaids form can only record a prepaid through FrmSetPrepaid. I plan to add a tsbtnGetPrepaid button that opens the same FrmSetPrepaid, with the supplier and amount fields, in a "take back" mode. That avoids a second dialog. The saved amount has to count against the advance. The supplier current account sums AdvanceMoney and derives Balance from it, so its query probably needs a look to be sure a take-back subtracts instead of adding.

The test should pin down the numbers end to end. The payable is 1000, 400 is prepaid, then 100 is taken back. The account row should then read 1000, 300 and 700 for AccountPayable, AdvanceMoney and Balance. An edge case to consider is taking back more than was prepaid, which the form should probably reject.